The generated protobuf serializers are full of redundant casts. Tag bytes are written as `stream.WriteByte((byte)8)` even though the literal already converts to byte. Other spots have similar no-op casts. They clutter the code and set off analyzer warnings. They should be cleaned up without changing what goes on the wire.

In this Serialize method, each field is written as a tag byte followed by a varint. The tags are 8, 16, 24 and 32 for fields 1 to 4. Each goes through `stream.WriteByte((byte)N)`. A constant int literal in byte range converts implicitly to byte, so the cast does nothing. The same pattern appears in the sibling message files. There are also related no-op casts: `(System.IO.Stream)memoryStream` passed to Deserialize, and `(int)(value)` in int setters.

I'll drop only the casts that are truly redundant. The `(ulong)` casts before WriteUInt64 stay. They do real work: a negative CharacterId is sign-extended into a ten-byte varint, and that is exactly what the nearby comments describe. The Stack Pop/Push pairing also stays untouched. A test should serialize a message with known values, including a negative id. It should assert that the output bytes are identical before and after the cleanup and that the message still round-trips.